The customer-list test is flaky. At 12 * 3600, a single RightArrow press sometimes fails to open the customer list, because a talk opens or a customer comes or goes on that frame. The DownArrow retries can hit the same timing. The test should pass reliably.

Right now the test runs the game until 12 * 3600 and presses RightArrow once, then asserts that Main.state_ is State_CustomerList. If a talk opens on that exact frame, or the customer list changes, the key is probably swallowed and the assertion fails. The two DownArrow loops already retry up to five times when select2_ ends up wrong. But each retry presses again on the very frame where the last press landed, so a busy frame can repeat on the next attempt.

I'll wrap the RightArrow press in the same kind of bounded loop, up to 5 tries, stopping once state_ is State_CustomerList. I'll also advance one frame before each press, in this loop and in both DownArrow loops, so every attempt happens on a fresh frame. The comment moves up so it covers all the retried keys, since the talk case applies to opening the list. Keeping the final assertions on state_, select2_ and scrollValue2_ means a real failure still shows up after five tries, and the bounded loop never hides it.